Permission request codes in this activity are bare numbers: 4 for the camera flow, 2 for the flow shared by the licence PDF and the gallery, and 5 for another gallery request. The place that sends a request and the branch in the permission callback that answers it are tied only by matching the same literal by hand, which is easy to get wrong and hard to read. Sibling screens have the same problem. Each code should have one readable name that both sides use, with behaviour unchanged.

Today `OnRequestPermissionsResult` checks `requestCode == 4` for the camera path and `requestCode == 2` for the licence/gallery path, where `BaseActivityHelper.isLicenceSlicked` tells the two apart. The request sites pass the literals 5 and 2 to `ActivityCompat.RequestPermissions`. Nothing in the code links a sender to its receiver except the matching number. A typo or a reused value would send a grant to the wrong branch with no error, and a reader has to rely on comments such as "Code 2 is shared by…" to follow the flow.

I will use the named codes `STORAGE_REQUEST_CAMERA`, `STORAGE_REQUEST` and `STORAGE_REQUEST_GALLERY` on both the sending and checking sides. I will also update the comment that names code 2 so it names the constant instead. I'm not changing any numbers, so I have to confirm that each constant keeps the value of the literal it replaces: 4, 2 and 5. If it does not, requests and callbacks in other code that still use the old numbers would fall out of step. The comment above the camera check still says "Code 4", which is accurate only while that value holds. A handler for the gallery code probably sits further down and still needs a look to make sure it compares against the same name. The other screens do the same thing with `SCANNER_REQUEST` and `ProgramListingActivity.PROGRAMREQUESTCODE`.

In the spinner setup, the `(int)` cast around `FindIndex(...) + 1` does nothing, because `FindIndex` already returns an int. I'll drop it. The existing comment still describes the behaviour: a miss gives -1 + 1 = 0, which leaves the placeholder selected. A test should check that granting camera, gallery and licence-PDF permissions still reaches the same branches, that a denial still reaches the settings prompt, and that a selected choice that is missing still selects position 0.